When a cutting plan is made, the kerf, bar-end trim, minimum reusable offcut and stock bar lengths set on a profile system in the catalog are ignored. Plans should use the workshop's current settings for each system, so that what gets cut matches the saw and the stock on hand.

Right now CuttingService builds the settings resolver only from the orders' frozen catalogs, the `catalogs` dictionary keyed per order catalog. Those frozen copies keep none of the workshop fields, so a system's kerf, trim, offcut threshold and bar lengths come out wrong. The fix is to put the current catalog, `pricing.Catalog`, in front of the frozen ones. Then the lookup finds the live system first and uses a frozen catalog only for a system that exists solely in an order's catalog. I prefer this to writing the workshop fields into the frozen copies. Those copies are about pricing rules, and old orders would still carry stale saw settings.

I'll add the live catalog under an empty key and prepend it. This relies on `CuttingSettingsFactory.Build` honouring the order and taking the first catalog that holds the system, so its doc comment has to say that, not "the orders' catalogs". Dictionary enumeration order after `ToDictionary` is only probably insertion order, so that is worth a look. The existing catalog keys also need checking, because an empty key would collide and make `ToDictionary` throw. A test should change DEMO-PVC70's kerf, trim, offcut and stock lengths in the database, confirm an order, plan it, and assert that the P70-F group carries exactly those values.